In the company view's favourite tap handlers, the local variable holding an id is named isCompanyId in both places. That reads like a boolean and hides what each one holds. Rename them so each name says which id it carries. Behaviour stays the same.

CreateFavouriteCompany copies ViewModel.CompanyModel.id into a local called isCompanyId and only proceeds when it is not 0. RemoveFavouriteCompany copies ViewModel.FavouriteCompanyId into another isCompanyId and only proceeds when it is not null. The "is" prefix suggests a flag, yet one variable is a numeric company id and the other is a nullable favourite id. Sharing one name hides that difference. I'll use companyId in the first handler and favouriteCompanyId in the second, so each name matches the property it reads.

This is a pure rename. The checks against 0 and null stay exactly as they are. The removal call still passes ViewModel.FavouriteCompanyId directly rather than the local. I'm leaving that alone to keep this change about naming only. The non-awaited task calls also stay untouched. Both locals are method-scoped, so nothing else needs updating, and no new test is needed because behaviour doesn't change.